The file selector's paging and selection are broken in a few places. When the file count is an exact multiple of the window height there is a phantom empty last page. The cursor on that page can run past the end. Pressing Space on an empty list fails. A selected file that no longer fits the free space cannot be unselected. The header shows total/current instead of current/total. Paging and selection should be reliable, and deselection should always work.

Right now maxPage floors Count divided by _windowHeight. With 10 options and a height of 5 that gives 2, so there is a third page with nothing on it. lastPageCount is probably computed modulo the height, which makes it 0 there. The down-move test uses != lastPageCount-1, which is always true against -1, so _currentSelection keeps climbing into rows that do not exist. I will compute maxPage as (Count - 1) / _windowHeight in integer arithmetic. I will also change the guard to a strict <, so it can never overshoot even if the count is off. renderHead divides Count by the height on its own, and the order is reversed. It should print _currentPage + 1 over maxPage + 1 and reuse the property, so the two cannot drift apart.

In select(), the space check runs before the toggle, and it runs for every press. A selected file that alone overflows the space can therefore never be unselected. I will only apply the check when the option is not yet selected, which matches the condition the other selector already uses. I also need an early return when the computed index is at or past _options.Count, because with an empty list, indexing _options throws. Tests should pin down several things: the page count at an exact multiple, the cursor stopping on the last item, Space on an empty list doing nothing, deselecting an oversized file, and the header order.